The blowtorch user action loses track of what it is cutting. When a new order arrives and is then turned down, or is some unrelated order, the current job can switch between "enemy" and "door or window" handling partway through. Separately, finishing a torch job on a target whose special info is not door info can fail instead of just skipping the padlock message. The current target kind should survive any order that is not taken on.

Right now RecibeOrdenUsuario clears m_bTargetHumano before even looking at the verb, and the V_SOPLETEA_BICHO branch sets it to true before calling GestionaVerboAbreConSoplete. That handler can return early and reject the order, but by then the flag has already been overwritten. Any verb that reaches the default branch and is not V_SOPLETEA_BICHO also clears it. So a job under way against an enemy can start acting like a door job, or the reverse, because of an order that never took over.

I'll drop both writes from RecibeOrdenUsuario and set the flag in GestionaVerboAbreConSoplete, right after the early-return guard and before ActivaIniciativaPropia, taking it from the order's verb. That ties the flag to the moment m_pTarget is replaced, which is when it should change. Keeping the reset at the top and restoring the old value on rejection would also work, but it scatters the state handling and is easy to break. Setting the flag from the verb still gives V_ABRE_CON_SOPLETE false and V_SOPLETEA_BICHO true once accepted.

The comment near RecibeMensaje(78) says the cast gives null for targets with no door info. A direct cast only gives null when the value is null. Any other type throws, which can happen when the target is a creature. Using `as` makes the code match the comment, and the existing null check then skips message 220.

Tests should cover three cases. A rejected V_SOPLETEA_BICHO order during a door job, and a rejected door order during an enemy job, must each leave m_bTargetHumano unchanged. Finishing on a target whose special info is not TInfoPuerta must not throw.